On Mono, after a dialog or message box closes on the customer types form, the focus lands on the split container rather than going back to the tree or grid last used. Edit and Delete then act on the wrong control, or on none. They should keep working on whichever of the two the user was in, as they do on Windows.

Edit and Delete decide what to act on from the control that has the focus, either Tvw_COA or DataGridView1. On Windows, closing a dialog hands the focus back to whichever of those was last used. Mono gives it to SplitContainer1 itself. The test had to hide this by calling F.Activate() and F.Tvw_COA.Select() by hand before Delete. I could set the focus back inside each handler after every dialog, but that means touching every call site, and message boxes elsewhere would still slip through. So I'll keep a LastUsed field, set it in one Enter handler shared by the tree and the grid, and in SplitContainer1.GotFocus pass the focus back to it. If neither control has been entered yet, LastUsed is Nothing and nothing happens.

The test should stop forcing the focus. After Edit's dialog closes it only needs App.mdiMain.Activate() and a pump, and Delete must still act on the tree node it selects. The FILTER BOX width checks are separate assertions and don't depend on this focus fix.